The logger field that every configuration section handler inherits from the Section base class has the cryptic name `be`. Anyone reading ConfigurationElementTypeSection, ConfigurationSection, ConfigurationElementSection or IncludeSection has to stop and work out that `be.Error(...)` is a logging call. The field should get a clear name that says it holds the logger, following the underscore-prefixed style already used for `_Configuration`. Logging behaviour, the log messages and how sections are built must stay exactly as they are. This is a readability cleanup only.

The abstract Section class holds a protected, [NonSerialized] `Log.ILogger` named `be`. Its constructor sets that field from the `logger` argument, next to `_Configuration`. In ConfigurationElementTypeSection, `be` is used for every error path in ProcessDataItems and Process: null arguments, a property whose type is not "type", a missing Configuration or TypeLoader when setting the target type, and a failed AddSection. The other section handlers also use `be` for their Error and Exception calls. The name gives no hint of what the field is, and it doesn't match `_Configuration` beside it.

I'm renaming the field to `_Log` in Section, because `_Configuration` already sets the naming pattern there. Adding a new property or an accessor method would be more than this needs. The field is protected and used only by Section and its subclasses, so a direct rename keeps the change mechanical. I'll leave the [NonSerialized] attribute and the null default as they are, so serialization behaviour doesn't change. The constructor of ConfigurationElementTypeSection also assigns `be = logger` again after the base constructor has already set it. That is redundant, but removing it isn't part of this cleanup, so I'll just rename it to keep the code the same.

Because the field is protected, every subclass that touches it has to change together, or the build breaks. In this file that means all the `be.Error` calls and the constructor assignment. Elsewhere it covers ConfigurationSection, including the logger it passes to Activator.CreateInstance; ConfigurationElementSection, including its SetProperties argument and its `be.Exception` call; and IncludeSection. Any other subclass in the project, or outside it, that reads `be` would break as well. I still need to search the whole solution for `be` on Section-derived types, since a short name like that is easy to miss.

No message text, log type or control flow should change. Each string passed to Error and Exception must stay byte-for-byte the same, so anything that parses these logs keeps working. A test can build a ConfigurationElementTypeSection with a recording ILogger and a null Configuration, call Process, and check that exactly one error is logged with the "Configuration is null" message. A similar test for ConfigurationSection's dynamic creation should confirm that the created section gets the same logger instance. That shows the renamed field is still passed along through the (string, IConfiguration, ILogger) constructor.